When a text is measured for print with the unit set to pixels, it wraps far too early. It behaves as if only a tenth of the given maximum width were available, so short phrases break onto several lines and the reported height is inflated. The pixel measurement should wrap at the width the caller passes in.

In the Pixels branch of the unit switch, the code calls BrickGraphics.MeasureString with the cached font, StringFormat and GraphicsUnit.Pixel. It passes aMaxWidth/10 as the wrapping width. The width the caller supplies is already in pixels, and the measurement is asked for in pixels, so dividing by ten has no reason to be there. It is probably a leftover from a unit conversion used by another branch. The result is that every pixel measurement wraps at a tenth of the intended width and returns a taller size.

The fix is to pass aMaxWidth through unchanged. I leave the other unit branches alone, because their conversions are their own business. A test should measure a single short word and a longer phrase at the same generous pixel width, for example 400, with a common font. It should then assert that both heights match, which shows the phrase stays on one line instead of wrapping.